The camp tests open sleep with the raw "f" key instead of the sleep button players actually use. They also never check feeding from the backpack. The tests should go through the real GetSleep button and should confirm that feeding an item restores hunger and uses up the slot, so regressions in these flows get caught.

The sleep test sets poison and freeze, applies a condition, then triggers sleep with "key f" and asserts the sleep HUD is enabled and CondText is gone. A keyboard shortcut does not prove that the on-screen button is wired up, so I switch to clicking GetSleep and keep the same assertions. The test still waits one second before checking.

The inventory test ends after closing the inventory and confirming guiControl is active again. I extend it to cover feeding. I set curHunger to 50, reopen the inventory with BtnInv, go to the back view with GoToBack, pick "Feed Slot 1" and press FeedApply. The test should pin two outcomes. Hunger should land near 25, and I assert a 24.9–25.1 range so float rounding doesn't make it flaky. The slot's itemIcon texture should be null afterward, which shows the item was consumed. It probably still needs a check that feed[1] is the slot the earlier setup filled with a food item. Play.NoErrors stays as the final check.